Two event tests, the ranking quest and the combo challenge, do not really play their battles. They force the quest's result upload to start at an arbitrary point instead of letting the battle end. The workaround was only needed while battles could not finish in tests. Now they can, so these tests should fight the battle to its end and reach quest_save the way a player does.

Right now, after quest_start is checked, each test starts StateQuest.Instance.connect() as a coroutine by hand. The comments explain this as a stopgap from before StateQuest could end a battle on this branch. That skips the whole fight. The later quest_save assertions on ranking_id and combo_challenge_id then only show that connect() sends those fields when called directly. They do not show that a finished battle leads there. The battle tests already contain a loop, Fight, that plays until the board says "おでかけおわり！", and a Pass helper that lets time run and closes a board message. I'd rather reuse those than copy the loop into these tests, so they need to be internal instead of private.

After Fight, I give Pass three seconds so the end-of-battle board can clear before the existing dialog and result steps run. The waits and event sends that follow stay as they are. The tests should still assert the quest_save fields, and now they do it through the real end of the battle. The fixed three seconds may need a check against how long the end transition actually takes.